The shared data contracts the client uses now expose their collections as lists instead of arrays. This covers the sample key id list on the sample collection data, query states and report types, audit success report types and history results. The sample list view and its grouped id handling no longer compile against them. The view should keep working as before: the same row count, the same guards on empty or out-of-range rows, and the same rules for adding an id to the urgency, danger and general groups. It should use the new collection shapes without converting back and forth to arrays.

The sample list view sizes its grid from `collectionModel.Data.SampleKeyIds` in several places. It uses that count to ignore header clicks when the list is empty, to set `dgvSheet.RowCount` when re-sorting and when a new collection arrives, to return an empty id for a row past the end, and to bail out of a cell event whose `RowIndex` is beyond the list. Every one of those reads goes through `IdsCount()`, a helper written for the old array-shaped ids. With `SampleKeyIds` now a list, the natural replacement is its own `Count` property, and the comparisons stay exactly as they are (`<= 0`, `> 0`, `>=`).

One thing I must check before swapping in `Count` is whether `IdsCount()` tolerated a null id collection. The block that sets `RowCount` on arrival checks `SampleKeyIds != null` explicitly. The header-click guard and the cell-event guard only check `collectionModel` and `Data`. If the old helper quietly returned zero for null, those two paths would now throw instead. I need to confirm whether the new contract ever leaves `SampleKeyIds` null before I rely on `Count` there. If it can, those guards need the same null check the arrival path has.

The grouping code has the same mismatch. The private `Add` takes a `string[]` and returns a `KeyValuePair<bool, string[]>`. The insertion routine keeps its running result in that pair, starting with `(false, null)`. The group id collections it feeds are probably lists now too, so I am changing `Add` to accept and return `List<string>` and the result pair to match. I could keep arrays internally and convert at the edges, but that only adds a `ToArray`/`ToList` round trip on every insert for no gain. The body stays the same apart from the return, which now hands back the list itself instead of `list.ToArray()`. A null input still becomes an empty list. `array.ToList()` still makes a copy, so the caller's list is never changed in place and a fresh list still comes back even when nothing changed. An id already present is still not added again, and the change flag stays false for it. The comment only needs "array" changed to "list".

Other places in the client hit the same contract change. The simple search condition builds `State` as a list, and `ReportTypes` is now passed without `ToArray()`. Audit success report types come back as a `List<ReportType>`. History results are a `List<ParamModel>` and are compared with `Count` rather than `Length`. Those are handled alongside this file. Beyond compiling, I still need to look for any other `IdsCount()` callers or array-only operations on these ids, such as indexing with `Length`.

A test should pin down the row count. `RowCount` must equal the list's `Count` after a collection arrives and after a sort. An empty list must leave header clicks ignored, and a row index equal to `Count` must map to an empty string. For `Add`, the test should cover a null input, a duplicate id with the flag false, a new id inserted under each `SortOrder` with the flag true, and that the caller's list is left unmodified.